The number of player slots in a bingo room is hard-coded as the literal 6 throughout the game code. This includes the opponent and messenger arrays, loops over players, index bounds checks and slot positioning. Changing room capacity means hunting down every 6, and a missed one silently breaks lookups. The player count should come from one shared definition.

In BingoGameUtility, GetPlayerViewIndexByPlayerId loops over indices 0 through 5 of opponentsController.m_vOpponents. The short GetPlayerPosition overload also passes 6 as the slot count. The same literal sizes m_vOpponents and m_bOpponentStatus in OpponentsController and m_vPlayerMessenger in ChatController, and it bounds the checks in SetOpponent and SetPlayerMessenger. If one of these drifts from the others, the loop here could index past the array or skip players. I'll point all of them at a single Defs.MAX_PLAYER value.

Reading the length of m_vOpponents locally would cover this loop. It would not help GetPlayerPosition or the array allocations, so one shared constant is the consistent choice. It has to be 6 so behaviour stays the same. Some spots still assume six seats and probably need a look later: OpponentsController.Start hard-codes three per row, and another OpponentsController loop reads roomData.vPlayers by index. A simple test is that a player ID in slot 5 still resolves to view index 5, and that GetPlayerPosition(i, d) still gives the same result as the explicit 6-slot call.